Uploads and downloads to the controller report success even when they did not finish. If the user cancels, a read is aborted, or the user answers No at the ten-errors prompt, the dialog still shows "All Cows Uploaded" or "All Cows Downloaded", closes with OK and returns true. Callers then treat a partial transfer as complete. Two more faults affect uploads. Values longer than three characters are cut to four characters instead of three. When four-digit cow numbers are not allowed, the upload can start on a cow above 999. Only a finished transfer should count as success.

UploadData and DownloadData call DoUpload and DoDownload, close the port, and then always set the "All Cows …" label, set DialogResult to OK, close the dialog and return true. Both workers return void, and they leave early in several ways. WaitForCall can fail. DllFunctions.Exit can be set by a cancel. The user can answer No at "There have been 10 errors, Do you wish to continue?". None of these reaches the caller, so an interrupted transfer looks the same as a complete one.

My fix is to make both workers return bool. In DoUpload, a failed WaitForCall, a No at the error prompt, and the Exit check all return false. The early return taken when the cow index passes NumCows after an acknowledgement returns true, and so does falling out of the while loop. DoDownload needs more care because its loop also ends on Exit. The one true end is the end-of-list record, where TotalCows becomes 0. So I return TotalCows == 0 after the loop, and every failed WaitForCall, including the 59-byte record read, returns false. In the callers, a false result closes the dialog without setting OK and returns false. The dialog therefore keeps Cancel. I prefer this to throwing from the workers: the outer methods already treat a false return and a non-OK DialogResult as "did not happen", and exceptions are already rewrapped in catch blocks for real faults. The other link variants in the project share this structure, so they get the same treatment, and they should stay consistent.

The truncation bug is arithmetic. For a string of length n, Value.Remove(3, n-4) removes n-4 characters from index 3 and leaves four characters, not three. The comment promises a value of three characters or fewer. Using n-3 keeps exactly the first three. One related point: the checksum is updated before the write, so the value that goes into it should be the truncated one.

Next, the starting cow. After CowData.Sort(), index 0 may be a cow above 999. The controller cannot take that without Allow4Digit. I advance cow past any such leading entries before entering the loop, stopping at NumCows. The checks inside the loop that move to the next cow probably already skip over-999 cows, but the starting index was never checked. That still needs a look, and so does how Sort orders those entries. If every cow is above 999, the while loop never runs and DoUpload returns true without any exchange.

Other points to check: DoUpload's Exit path calls SerialIO.Close and the caller closes it again, as it already did, so a double Close has to stay harmless. Every caller of UploadData and DownloadData should be checked to make sure it acts on false, rather than assuming new data arrived or was sent.

Tests should cover these cases:
- A four-character and a longer value each send only their first three characters.
- A sorted list whose first cows are above 999, with Allow4Digit off, starts at the first cow at or below 999. With Allow4Digit on, it starts at index 0.
- Setting Exit mid-transfer, a WaitForCall timeout, and answering No at the error prompt each make UploadData or DownloadData return false and leave DialogResult not OK.
- A full exchange ending in the zero cow record returns true with OK and the "All Cows Downloaded" label.